Several message classes in the DraveMex namespace still refer to shared types such as IdName, IdNameDisplayName, IdNameValue, companyInfo and lastBackup as if they were defined in DraveMex. Those types now live elsewhere: IdName belongs to AppMsg, and the others belong to CVModelsMsg. Until every reference follows them, the DraveMex classes will not build against the relocated types. The field get, set and default-value logic in these classes should keep behaving exactly as it does now, only bound to the types' new homes. The short unqualified names should stay usable throughout each file.

This class has get, set and default-value methods that switch on fieldId % 10 and then on a numeric fieldId. Every reference in them uses a DraveMex-qualified type. When company, plan, cluster, lastBackup or instance is null, the getter puts a fresh empty object of that type into fieldValue and returns false. The setter casts fieldValue to the same DraveMex type, and the default-value method for fieldId 3552281 returns a new DraveMex.IdNameValue. Once the shared types move out of DraveMex, every one of these fully qualified names fails to resolve.

The fix is to qualify each reference with its real namespace. IdName resolves to AppMsg. IdNameDisplayName, IdNameValue, companyInfo and lastBackup resolve to CVModelsMsg. I also want the short names to keep working in the rest of the file, probably in the field declarations and properties. One option is a plain using directive for each namespace, but that could bring other names from those namespaces into conflict with DraveMex types. So I'll add per-type using aliases at the top of the file, one for each type this file uses. That keeps the set of imported names small and explicit. Most of the sibling files are being changed the same way, each aliasing only the types it actually uses.

One trap is lastBackup. It is both a type name and a member name (this.lastBackup). With the alias in place, an unqualified lastBackup in type position resolves to the alias, and the member is always reached through this. Writing the fully qualified CVModelsMsg.lastBackup in the getter and the cast removes any doubt about which one is meant. I'll do the same for the other types, for consistency with the sibling files.

Behaviour must not change. The null check still produces an empty placeholder and returns false. The setter still assigns the cast value directly. The default for 3552281 is still a new empty IdNameValue. The set of case labels and their return paths stays exactly as it is. I'm also assuming the relocated types keep parameterless constructors and are the same shapes, which I should confirm where they're defined. Any other files in DraveMex that reference these types need the same treatment. The class's field and property declarations, which I haven't touched, probably still need a look, since the aliases should cover them but it's worth checking they compile.

For tests, I want to pin down three things. First, asking for an unset company, plan, cluster, lastBackup or instance returns false with a non-null instance of the CVModelsMsg or AppMsg type. Second, setting each field with an instance of the new type and then reading it back returns the same object with true. Third, the default for fieldId 3552281 is a CVModelsMsg.IdNameValue. A serialization round-trip of the whole message would also catch any XML naming differences introduced by the move.